When the generic search text is set on the video filter and GetFilter is called more than once, each call builds its condition from text that earlier calls have already processed, so the result drifts. Text with characters the parser changes, such as a quote, gets reprocessed again and again, and reading GenericFilter back returns the altered text rather than what the user typed. Repeated GetFilter calls should give identical output, and GenericFilter should keep the entered text.

At present, when _genericFilter is not empty, GetFilter runs FilterParser.Parse over it and writes the result back into the field. It then uses that value for every LIKE clause over VideoNome, SubPasta, Hash, NomeArea, PastaVideos, TipoServico and NumeroOs. Because GetFilter reassigns the field, it is not idempotent. A second call parses text that has already been parsed. With input like "cam2'", where the parser probably escapes the quote, each call escapes it once more. The filter string changes between calls and the GenericFilter property stops returning what the caller set. The existing comment already flags this.

The fix is to parse into a local variable and build all seven clauses from that local, leaving _genericFilter untouched. I could parse once in the setter instead. But then the stored value would no longer be the entered text, and any code reading the property, such as UI binding, would see escaped text. Keeping the parse inside GetFilter keeps the field raw and makes the method free of side effects. The empty check still runs on the raw field, which is fine. The test should set GenericFilter to a value containing a quote, assert that two consecutive GetFilter calls return equal strings, and assert that GenericFilter still returns "cam2'".